The code that builds the CMake variables for the Vitis project still reads the installation path through `DirectoryPath`. The installation type now exposes the path under a different name, so the project no longer compiles. It needs to use the current name so that `VITIS_ROOT` keeps being passed to builds.

Right now this method looks up the Vitis installation with `VitisToolchain.LocateInstallation(vitisSettings.VitisVersionHint)`. If the result is non-null and has a path, it sets `VITIS_ROOT` in the dictionary to that path with backslashes turned into forward slashes. The app's build properties are collected after that, so they can overwrite the key. The path comes from `Installation.DirectoryPath`. That member has been renamed to `Directory` on the installation type, so this reference breaks the build. The fix is to follow the rename.

The logic stays the same: the null check, the slash normalization, and the ordering that lets app properties override `VITIS_ROOT`. I assume `Directory` is still a string, because `Replace('\\', '/')` is still called on it. I should confirm that, and also search for any other callers of the old name. A test should check that `VITIS_ROOT` is set with forward slashes when an installation is found, and left out when the installation is null or has no path.